In the Itaú DDA export, SegmentoJ pads fields in ways the bank layout does not expect. The payee name NomeFavorecido comes out right-aligned, with spaces on the left, when it should stay left-aligned with trailing spaces. SeuNumero is filled with blanks when it should be zero-filled on the left like the same field in the other segments. Files with these fields may be rejected or misread.

Today SegmentoJ declares NomeFavorecido (positions 62–92) with LadoPad.Esquerda and a space pad character. A short name therefore gets leading blanks and sits right-aligned. SeuNumero (183–203) is also Esquerda with spaces, and its doc comment records a difference from SegmentoA. The fix is attribute-level: NomeFavorecido becomes LadoPad.Direita with spaces, and SeuNumero keeps Esquerda but switches its pad character to '0'. Positions and indices stay as they are.

This is part of a wider cleanup of padding. SegmentoA's SeuNumero is moving from right-side zero padding to left-side zero padding, and name fields across the Itaú, Banrisul and Ailos segments are moving to right-side space padding. So I am aligning SegmentoJ with a convention rather than keeping per-segment quirks. The comment on SeuNumero needs rewriting to say it matches SegmentoA, N and O. I am probably leaving the other space-padded Esquerda field at 203–216 alone for now, though it deserves a later look.

One edge case is a SeuNumero that holds non-digits: zero-filling on the left still yields a valid fixed-width string, but any blank-based expectations downstream change. A test should serialize a SegmentoJ with a short name and a short SeuNumero. It should check that the name is left-aligned with trailing spaces and that SeuNumero carries leading zeros, both at exactly their field widths.